When a cancel or modify is acknowledged, the ack reports the account and symbol of the cancel or modify request itself. It should report those of the order being acted on. This must also hold after a modify, when a later cancel or modify targets the order under its new key. Downstream consumers of the acks need to attribute them to the right account and instrument.

Right now `OnAckReply` passes `order.Account` and `order.SymbolName` straight to `OnAck`, whatever kind of order it is. For a `CancelOrder` or `ModifyOrder`, those fields belong to the request, which probably carries incomplete or different values. The true owner is the order named by `OrigOrderID`. The engine keeps no record from an original order's key to its account and symbol. I could search the book instead, but an original that is already filled or otherwise gone would probably not be found there. So I will keep a per-engine `ConcurrentDictionary` from order key to the `AOrder`, concurrent because replies may arrive from more than one thread. An ack for a plain order records it under `order.OrderID`. An ack for a cancel or modify looks up its `OrigOrderID` and, if found, copies the account and symbol onto the request before raising `OnAck`.

A modify gives the order a new key, so `OnModifyReply` must map `newOrderKey` to the same owner as `origOrderKey`. Without that, a second cancel or modify of the same order finds nothing. When the original key is unknown, the request's own fields pass through unchanged. The existing comment says `OrderID` is built at each call, so a key recorded before midnight may not match one formed afterward. That case still needs a look. Tests should cover three things: a cancel ack carries the original's account and symbol, a cancel after a modify resolves through the new key, and an unknown original leaves the values untouched.